Every networked test builds the same Steam network object and sets the local Steam id and name by hand, in slightly different ways from file to file. Each test should set up the local network the same way, without repeating the same setup lines.

Today this client test, like many others, sets SteamClient.SteamId to 201 and SteamClient.Name to "Client". It then creates a "Net" GameObject and adds SteamManager, SteamLobby, LocalClient and SteamPacketManager to it. The same block is copied across the suite, and the copies have drifted. Some name the object "Network" or "NetworkController". Some skip the name. One also sets SteamClient.IsValid. I want a single helper on Scene that takes the id and an optional name. It has to return the GameObject, because callers keep adding ResourceManager, World, ItemManager or LobbyVisuals to it, so a void setup call would not work.

The drift matters. If the helper does not set IsValid, the test that relied on it needs a check. Any lookup by object name also needs a check, because the names will now be the same everywhere. I need to move every copy, including ones in files I have not opened yet. The existing tests should pin this down: this one should still apply the host's snapshot, storm and pillar events to client 201 with no change in assertions.